ObstacleDown creates an unused SetActiveToFalse delegate in Start, and it wraps the recycle call in a delegate local before invoking it. This is noise and a small needless allocation per recycle. The class should recycle obstacles directly, with the same behaviour as today.

In Start, ObstacleDown binds SpwanObstacle.Instance.RecycleObstacle to a local SetActiveToFalse named setActive and never uses it. Only the player reference and OriginPos matter there. In the recycle check, once localPosition.y drops below -50 and isRecycle is false, the code builds the same kind of delegate again, calls it with ObstacleIndex, and then sets isRecycle true and isAddScore false. Making the delegate gains nothing over calling the method straight on the singleton. It costs an allocation each time and makes readers wonder whether the delegate is kept somewhere.

I'll remove the dead local in Start and replace the two-step call with a direct SpwanObstacle.Instance.RecycleObstacle(ObstacleIndex). The condition, the flags and the call order stay as they are. I'm keeping the SetActiveToFalse type itself, because other code may still use it, and I'll check for that later. Nothing in behaviour changes. A test only needs to confirm that an obstacle dropping below -50 is recycled exactly once and can score again afterwards.